When a base64 icon string decodes to bytes that aren't a valid image, the icon code still passes the texture to UIMainMenuGW.OnGetTexture. The Lua side gets a useless placeholder. It should only be called when decoding actually succeeds, and a failure should be logged.

Both paths in CCustomizeIcon build a 1x1 Texture2D, call LoadImage on the decoded bytes, and then check whether texture is non-null before calling the Lua handler. That check can never fail, because the texture was constructed just before it. So even when LoadImage rejects the bytes, UIMainMenuGW.OnGetTexture still receives the unusable texture. LoadImage returns a bool telling whether it decoded the data, and that result is what should gate the call. In the path wrapped in try/catch, I'll branch on the return value directly and add a Debug.LogError("LoadImage failed") in the else branch. Malformed base64 already throws from Convert.FromBase64String, so the logged case is well-formed base64 that isn't an image.

In the second method I'll store the result in a local. That keeps the existing "td1" debug log running after the load. Only the Lua call and the "td2" log move behind the success check. A test should feed valid base64 of non-image bytes and assert the Lua callback is not invoked. It should also feed a real PNG and assert the callback is invoked.